The StrategicPlannerFacade code no longer builds against the current shared libraries. Several files import namespaces that are gone or unused. This file declares an enum for activity-delete outcomes that probably clashes with a definition elsewhere. Calls into the hierarchical search API no longer match its parameter passing. The facade should compile again, with unchanged search and delete behaviour, so the planner module can be built and shipped.

Right now this file imports Welbeza.Solutions.Facade.SandBox, WELBEZA_FW.ALCC.BusinessObject and WELBEZA_FW.ALCC.OperationsExtension. It also declares ActivityDeleteConditions inside the StrategicPlannerFacade namespace, with values from ACCESSDENIED = 0 through UNKNOWNERROR = 9. The search path builds a SearchConfiguration and calls GetHierarchialData(t_StrBuilder.ToString(), out bulkUpdateXML). A null Status is then treated as success. The same problems show up across the project. Stale usings point at SandBox, ALCC, WSReferences, Exceptions and similar namespaces. GetHierarchialData and GenerateUniqueID now want ref instead of out. GroupFacade.GetHierarchyForUser wants out instead of ref. The alias SolutionCommon has to point at Welbeza.ALSolutionCommon.

I'll drop the dead usings rather than add references back, since nothing in these files should need them. I'll remove the local enum because the type most likely already lives in a shared assembly. I still need to confirm that every caller then resolves to that definition with the same numeric values, since delete checks compare against them.

Switching to ref means bulkUpdateXML must be definitely assigned before the call. I need to check its declaration and initialise it to null if needed, as the resource-management callers do with strErrorXML. A full build is the test. A smoke test of the hierarchical search should show the success path still yields the result XML through the ref argument.